The chemical injection component reads the production facility straight from `_utilities.Adapter.ProductionFacility`, in its public property and again in each of its four flow getters (oil, gas, water injection, produced water). That only works if every utilities adapter exposes a production facility. Not every adapter is tied to one, so the component should rely only on adapters that really belong to a production facility. When the adapter has no facility, the component should report no facility rather than assume one exists.

Today the `ProductionFacility` property returns `_utilities.Adapter.ProductionFacility` directly. Each flow getter fetches the facility the same way before reading `TotalOilCond`, `TotalGas` or `TotalProducedWater` from its `IQTechnicalEngine` properties. The water injection getter does this too, even though it starts its flow at zero. So the component depends on every utilities adapter carrying a facility. I'll make the property the single place that resolves the facility. It casts the adapter with `as ProductionFacilityUtilitiesAdapter` and uses the null-conditional, so an adapter of any other kind yields null instead of requiring the member. The four getters then read `ProductionFacility` instead of going to the adapter again. The lookup lives in one spot, and the component no longer relies on the general adapter exposing a facility. The alternative is to keep a `ProductionFacility` member on the general adapter and have other adapters return null. That would leave a facility concept on adapters that have nothing to do with one.

The edge case to watch is a null facility. The getters cast `fac` to `IQTechnicalEngine` and index its `Properties`, so with a non-facility adapter they would probably throw rather than fall back. I need to check whether the chemical injection component is ever built with such an adapter. If it is, those getters need guarding.

A test should cover two things. First, with a production facility adapter, the property returns the owning facility and the four flows come out as before. Second, with a different adapter, the property returns null.